When a cart line matches a mixed-group (volume pricing) trade agreement and its specific agreement gets cleared, the agreement it had before is lost. The previous agreement always ends up null. It should hold the line's earlier specific agreement, so later pricing logic can see what the line had.

In the trade agreement service, both branches that clear a matched line's agreement do two things in the wrong order. The first branch is the one for a line not related to the group by VolumePricing. The second follows the loop over related items. Each sets SpecificProductTradeAgreementItem to null first. Only then does it copy SpecificProductTradeAgreementItem into PreviousSpecificProductTradeAgreementItem. So the "previous" value is always null, and whatever the line had before is discarded. The fix is to swap the two statements in both places: copy first, then clear. Adding a temporary variable would gain nothing. In the second branch, the comment right after says a specific agreement is set again only when at least two lines share the volume pricing. The value saved before that point is therefore the one to keep.

A test should build a line whose product has a mixed-group agreement but no volume-pricing partner. It should give the line an earlier specific agreement and run AnnotateCartItemRelatedModel. It should then assert that the specific agreement is null and that the previous one is the same instance as the earlier agreement.